When the plugin initializes before AutoCAD's ribbon exists, the plugin's tab never appears. The plugin should keep waiting until the ribbon is available and then add its tab once. Without this, users who load the plugin early never see the tab.

The test calls `Initialize` with `RibbonServices.RibbonPaletteSet` null. It expects that an Idle event fired while the ribbon is still missing does nothing harmful. It also expects that the handler is still attached for a later Idle. Once a `RibbonPaletteSet` exists, the next Idle should add exactly one tab with id "AGI_BOX_ID". The likely fault is that `addMyRibbon` unsubscribes itself, or gives up, on the first Idle whatever the ribbon state. That would explain why the tab never arrives when the ribbon is created late. My fix is to return early and keep the subscription while the palette set is null. The handler should detach only after the ribbon is there.

The handler has to be reachable from the test so it can unsubscribe in `finally`. That means `addMyRibbon` needs to be internal, and probably the test assembly needs InternalsVisibleTo. Under Mono, building the panels throws for lack of WPF. So the test records that exception and asserts only on the tabs collection. This pins down that the tab is added before panel construction can fail. `Assert.Single` also guards against adding the tab twice.